The level-20 sub-package download (chunk 2) fetches its files, but the player gets nothing for it. The game should grant a download reward by mail when the download finishes, and the main menu's mail button hint should light up so the player notices. The mail should hold 1000 coins and 2 of item 4001, and claiming it should credit both. The reward must be granted only once per account. If the game is reinstalled and the package is downloaded again, the second claim should be refused with a tip saying the reward was already received.

Today the sub-package flow works like this. A non-fresh install reaches role level 20, the PackageDownLoad window appears, clicking download runs until the asset manager reports chunk 2 finished, and the monster_wolf prefab shows up in the index file. After that, level 20 again offers nothing. No reward is tied to any of this. The mail button stays dark and the coin and bag counts do not change.

The need is to hand out a reward once the download completes, and to enforce that per account rather than per install. The local chunk state resets on reinstall, so the client alone cannot tell that a reward was already paid. The server probably has to record the claim and refuse a second one. On refusal the client should show the refusal text in ObtainTips instead of silently doing nothing. I'm sending the reward through mail, not granting it directly, because mail already has a claim flow (MailContent_Get) that credits coin and bag items, and its hint on the Menu_mail MainArea1Item gives the player a visible cue. The notify-and-mail path and the refusal message handling on the client still need a look in the other files.

There are edge cases. After a reinstall the MsgBox prompt, platform login, announcement and character select all come before the level-20 offer. The offer must still appear, because only the server knows about the earlier claim. The coin and elixir deltas should be measured against values read just before claiming, so the test does not depend on starting balances.

The test should pin down several things:
- Once the download finishes, the mail hint's localScale is Vector3.one.
- The Mail window lists "Download reward", and its content shows item_0 with count 1000 and item_1 with count 2.
- Get raises Coin by 1000 and item 4001 by 2.
- Levelling to 20 again does not re-offer the download.
- After stopping and starting a new install, logging back in and downloading again produces the ObtainTips text "The download reward was already received".

I'll also update the test's comment to describe the mail reward and the refused second claim.